The firmware download tests in FirmwareTests run the wizard and the DMC-14 download directly. If the code under test unexpectedly opens a message box, such as an error or a confirmation question, nothing answers it and the test run hangs until someone kills it. These happy-path flows should fail promptly and clearly when any message box appears, and not block the whole suite. Today a regression of that kind is reported as a stuck run and not as a failing test.

Three tests call ShowWizard or DownloadDMC14 with no protection. The wizard tests hook the form so Next is clicked and the wizard closed, and the DMC-14 test calls DownloadDMC14 on a new frmFWDownload. None of them expects a message box. If one opens, it is modal, so the test thread sits in its message loop and the run blocks. The class already has AnswerMessageBoxes, which returns a Timer. Its summary says it answers each box with the given button (or the box's last button) and counts them. Other tests probably use it for the flows where they expect questions.

I'll wrap each of the three calls in Using AnswerMessageBoxes("Cancel") and then assert that m_iBoxesAnswered is 0. The helper is already there, and together with the assertion an unexpected box becomes a failure and not a hang. I choose Cancel because answering a surprise question with the cautious button is less likely to push the code further down a wrong path before the assertion reports it. Disposing the timer through Using keeps it from firing during later steps. I'll also widen the helper's doc comment to say it serves this purpose.

The assertion must come after End Using so the count is final. I still need to check that m_iBoxesAnswered is reset when the helper starts, or that each test begins at zero. The existing checks after the call stay as they are: the connected firmware string, AssertSucceeded on the journal and progress bar, and the cancel-text journal lines.